The report export (both the CSV file and the spreadsheet) fails completely whenever a row's vehicle identification is shorter than seven characters or missing. One bad record aborts the entire report. Instead, the export should still keep only the last seven characters of long values, write short values as they are, and write an empty field when the value is missing. Every other row and column should come out as before.

In both the CSV writer and the spreadsheet builder, the vehicle identification column is written as `IdentificacaoVeiculo.AsSpan(Length - 7)`. For a 17-character value that keeps the last seven. When the value is shorter than seven, the start index goes negative and AsSpan throws. When the value is null, the Length access fails first. The exception escapes the loop, so the whole report is lost because of one row. The existing comment even admits this.

I want to keep the span-based tail rather than switching to Substring or a helper. So I clamp the start with Math.Max(0, length - 7) and substitute an empty string for null. Null and the length default to zero together via the null-conditional operator. A value of exactly seven characters starts at index zero and is written whole, which was already the case. Both call sites need the same expression, because the spreadsheet cell just calls ToString on the span. I also update the CSV comment so it states the new behaviour instead of the crash.

Tests should cover four values in both outputs: a 17-character value yields characters 11 to 17, a 7-character value yields itself, a 3-character value yields itself, and null yields an empty field, with the export finishing in every case.